The buttons in the development window for unlocking the robot CPU, erasing memory and programming memory do not work as one-off steps. Pressed from an idle programmer, the step runs without the selected software image loaded and without the memory layout for the chosen CPU type. It then does not reliably stop after that one step and report a result. Each button should run exactly its step, using the currently selected image, end in success or failure as a full run would, and fail if no image is available. Separately, closing the development window under Mono leaves the main window disabled, so the application cannot be used afterwards.

Today each of the three handlers forces m_programmer_state_debug_enable to true and writes a target state straight into m_programmer.m_programmer_state. The comment even says they only set the state fields. Nothing else the state machine expects is prepared. In a real run, SW_VERSION_FILE_INIT and START analyze the chosen image and load the CPU memory information. Neither of those has happened here, so the step works on whatever data happens to be left over. The sequence index also stays where it was. When the step calls Programmer_state_sequence_next, it advances from that stale index rather than from the step itself. The debug redirect to SUCCESS then catches whatever comes next, not "the step after this one".

I would rather not set more programmer fields from the form. Instead I'll ask the programmer to start a single development step through one method that takes the target state. That method analyzes the image named in software_version_file_name_1, resets the page counter and fills m_cpu_memory_information. It then puts the sequence index on the step, so the step's own Programmer_state_sequence_next is the one the debug flag redirects to SUCCESS. If there is no image, the state becomes FAIL, the same as a run. Each handler still forces state debug on before calling it.

Two things around this need care. The INIT state normally calls Software_version_init when data is present, and that would wipe the image the step just loaded, so it should skip that while the debug flag is set. SUCCESS and FAIL should also clear the flag. Otherwise a failed step leaves it set, and it would catch the next normal run. For the close handler, under Mono hiding a form shown with ShowDialog does not end the modal loop. Setting DialogResult to OK before Hide ends it, and the instance and its references stay usable for the next time it is shown.

A test should press each button from idle with a valid image selected. It should check that exactly that step runs, then SUCCESS, with the flag cleared afterwards. With no image, the result should be FAIL. After closing the development window, the main window should accept input again under Mono.